An annotation adorner on a document page can be built without a paginator, and then it has no sticker. Layout of such an adorner currently fails. It should instead lay out cleanly and report no visual children, so these pages render without errors.

Right now the adorner always reports one visual child through VisualChildrenCount, and ArrangeOverride calls _annotationSticker.Arrange on every pass. When the adorner is built without a paginator, _annotationSticker is probably never assigned. WPF then asks for visual child 0 and gets nothing, and arrange throws a null reference. The count has to match what GetVisualChild really returns, so VisualChildrenCount should return 1 only when the sticker exists and 0 otherwise. In ArrangeOverride, a null-conditional call on the sticker is enough, and the method should still return finalSize either way.

I still need to check that MeasureOverride and GetVisualChild handle a null sticker too, because they are likely to hit the same problem. The doc comment on VisualChildrenCount should mention the no-paginator case. A test should create an adorner with no paginator, run measure and arrange without an exception, and check that the visual children count is zero. It should also confirm the normal case still reports one child.